The status callbacks passed to the SolviTo client calls name their parameter `statusAction`, but the value is a status text, not an action. Other local names are also misleading or unclear, such as `ac`, `ftConfiguration` and `synchronization`. These should be renamed to say what they hold, so the sign-in and configuration code reads correctly, with no change in behaviour.

In this view, the calls to `SolviToClient.GetTerminalConfiguration` and `SolviToClient.GetMe` pass a lambda that copies its argument into `model.Status`, so progress text shows through the Status binding. The parameter is called `statusAction`, which suggests a delegate. It is really the status string being assigned. I rename it to `status` at both call sites. Nothing else in the calls changes: the configuration argument, the null check on `cfg`, and the handling of a null id all stay as they are.

This is one part of a wider naming cleanup. The same callback parameter is renamed in the other views that call `GetTerminalConfiguration` and `TestCommunication`. Pattern variables such as `ac`, `ftConfiguration` and `synchronization` become `ralveNixConfiguration`, `solviToConfiguration` and `solviToConfiguration`, the local `ac` holding the parsed options becomes `optionsConfiguration`, and `nextCheckInHours` becomes `sinceLastTokenUpdate`. I keep every rename local and change no signatures. Because behaviour does not change, no new test is needed. The existing build and sign-in flow only need to keep passing, and I should check that no renamed name now clashes with another name in the same scope.